Uploading photos into an album on an iOS 10 device and then deleting them leaves the photo database inconsistent. Upload bumps only the album's asset counter, while the album's cached photo counts and change counter fall out of step with what delete expects. Delete also looks up the photo-to-album link under a different album number than upload wrote it with, so the link is often not found and not removed. An upload followed by a delete should leave the album's bookkeeping as it was, with the link cleaned up.

On upload, the used album gets only its AssetKey bumped by one before it is serialized. The comment says Delete decreases things by one, and I believe delete adjusts Z_Opt and the cached counts as well, though I still need to confirm that. If so, Z_Opt, CachedCount and CachedPhotoCount drift downward after every upload-then-delete. I'll increment all three next to AssetKey and update the comment so the two paths are symmetric. Delete also calls LoadPhotos() with no argument just to fill the album and counter caches. I'd rather pass a flag that makes it reload only when Albums or PhotoNumbers is empty. That avoids a full reload on every delete but still fills the caches on a cold start. I need to check what the boolean parameter actually means in LoadPhotos.

The second problem is the PhotoAlbumJoin lookup in delete. When the photo has no albumId of its own, delete falls back to albumInDb's ParentAlbumNr, or DEFAULT_ALBUM_NR if there is no album. Upload, as I understand it, stores the join against the album's Id, with 1 as the fallback. So the lookup misses, and the join row is left behind. I'll make delete use albumInDb?.Id ?? 1 to match upload, instead of changing upload to write ParentAlbumNr, because existing device databases already hold joins keyed by Id. A test should upload a photo, delete it, and assert that AssetKey, Z_Opt and both cached counts return to their old values and that the join row is gone. It should also cover the case with no used album.